The splash screen reports an error state even when loading finishes normally. Appending a status message that contains a brace can throw instead of showing the text. Closing the splash does not reliably release what it holds. Successful loads should be reported as completed, any text should append cleanly, and closing should clean up.

Right now the method that ends the loading work sets `state` to `ProgressState.Error` on its final line. So a run that never hits the canceled branch still ends up marked as an error. On the success path it should be `ProgressState.Completed`. The canceled branch sets `Canceled` inside its block, and I still need to check whether that branch returns early. If it does not, the final assignment also overwrites `Canceled`. A test should check that a normal run ends as `Completed` and a canceled run stays `Canceled`.

The append path builds the new message with `string.Format(this.message + text)`. That treats the whole accumulated message as a format string, so a lone `{` or `}` in the text throws `FormatException`. Plain concatenation gives the intended result, and a test with braces in the text should pin that down.

The constructor wires up the timer ticks but nothing runs when the form closes. I'll subscribe to `FormClosed` and do the cleanup there. That is probably stopping the timers and disposing the font, since `AdvanceFont` now keeps its data pinned until `Dispose` is called.